When level numbering runs with "check in after" turned on and the top assembly is checked out by me, the top ends up checked in before its final save. The vault then lacks the latest top assembly, and the save can fail. The top should be saved first, then checked in.

In the per-file loop of the level engine, each file is saved and then, if `s.PdmCheckInAfter` is set and `PdmFiles.IsCheckedOutByMe(path)` holds, checked in. The top assembly passes through that loop too, but the top itself is saved afterwards, in a later block, through `SwDocs.Save(plan.Root, ...)`. So the top is checked in too early. Checking in probably makes the file read-only on disk, so the later save can fail. Even if it succeeds, the new vault version holds the content from before that save.

I'll skip the top's check-in inside the loop by adding `!isTop` to the condition. Then I'll add the same check-in for `plan.TopPath` right after the top save, using the same `IsCheckedOutByMe` guard, comment and `BC.CheckInFailed` warning. Keeping both check-ins in one shared place would be harder, because the loop and the top save happen at different points. The test should check out the top and run with TopMode "Fixed". It should then assert that there are no errors, that the top is unlocked at version 2, and that the version's content matches the bytes on disk.